In OfferWallLoader, the two limits used when picking banners are named backwards. The cap on small banners is called the big count, and the cap on big banners is called the mixed count. The names should match what they count so the selection logic is readable and safe to change. Behaviour must stay exactly the same.

Right now the method splits banners into small and big lists. It computes Mathf.Min(small.Count, 4) into a variable named bigCount and Mathf.Min(big.Count, 3) into mixedCount. If there is exactly one big banner, it adds that banner plus up to bigCount small ones. If there are several big banners, it adds up to mixedCount of them. If there are none, it adds up to bigCount small ones. The values are correct but the names are misleading. Anyone adjusting the caps of 4 or 3 would likely edit the wrong one.

I'll rename them to smallCount and bigCount so each name matches the list it limits. Then I'll update the three AddBanners calls that use them. The bounds, branch conditions and argument order all stay the same, so this is a pure rename. Other classes are getting similar naming cleanups. No test should change. Any existing checks on how many banners are selected for zero, one or several big banners should pass unchanged.